When an entity is saved, the reason for the change is never passed to the stored procedure, so the database keeps no record of why the record was altered. The postal-code description for the home and the professional address is also filled from the concelho (municipality) value rather than the actual postal-code description. Both need fixing so the stored entity data is correct.

The entity save command adds its parameters one by one: DataValidade only when set, and so on. It never sends @IdMotivoAlteracao, so the procedure cannot record the change reason. I want to always add it as an Int32 from idmotivo and fall back to DBNull.Value when there is none, because the procedure probably expects the parameter to be present even when no reason applies. Leaving it out when null would depend on the procedure having a default, which I'd rather not rely on. Another DAO save is getting the same @IdMotivoAlteracao parameter. I still need to look at whether the signature already takes idmotivo or whether callers have to be updated to pass it.

For the addresses, @CPostalADesc is filled from contactos.ConcelhoA, and the comment claims that is intended. In fact it stores the municipality name where the postal-code description belongs. I'll switch to ConcelhoA2 for the home address and CodPostalDescP for the professional address, keeping the same non-null, non-empty guard and dropping the misleading comments. A test should check that a save with a null motive sends DBNull, that a save with a motive sends that value, and that both postal description parameters carry the description fields rather than the concelho.